Clicking into the personal comment box and leaving it without typing anything should not create a comment log entry. Today the untouched placeholder can be treated as a real comment and logged as if the user wrote it, which clutters the day's log with meaningless text.

The designer sets rtxtComment's initial text to "click to enter personal comment " with a trailing space. The box's MouseDown, KeyDown and Leave handlers probably decide whether the box still holds the placeholder by comparing its text to a fixed string. If that string has no trailing space, the designer's value never matches. The placeholder is then not cleared on click, and on Leave it is stored as a genuine comment. The other fields, like txtMood's "click to enter mood", have no such stray character. The simplest fix is to drop the trailing space here so the designer value is the same as the placeholder. Copying the space into every comparison would spread the mistake.

I still need to check every place the comment placeholder is compared or restored, such as after the box is emptied. All of them must use exactly the same text. A test should focus and then leave the comment box without typing. It should assert that no comment log file is written, so only files for fields the user really filled in exist.